Several achievement steps never make progress because the client does not count the events they depend on. A pirate made by combining crew never counts toward the card-acquisition and collection achievements. Feeding an item such as a rum ration to a pirate, and the level-up that may follow, counts for nothing. Finishing training also records no level gained, and upgrading a map object or trap records nothing either. Players who do these things should see the matching achievement steps advance, so that they can claim the rewards.

In this file the combine handlers remove the consumed cards and add the resulting character. One of them keeps the card and passes it to the combine panel, and the other discards the card that AddCard returns. Both then record Compose only. The item-use handler adds the item's exp to the pirate, refreshes it and removes the item. The training handler overwrites the exp and refreshes. The trap upgrade bumps the level by one. None of these feeds Collection, AcquireCard, CardLv, DrunkenPirate or MapObjectUp, and that is why those steps stay at zero.

Other handlers need the same acquisition and level logic, so I'm putting it in shared static helpers on the achievement classes instead of repeating it at every site. Collection.Acquired takes whatever AddCard returns and casts it to Data.Card. It returns early when the cast fails, so items are ignored, and otherwise records the grade for AcquireCard and the id for Collection. CardLv.Raised takes the card and its previous level and records the new level only when the level actually rose. That means each caller has to capture pirate.Data.Level before it changes the exp and call Raised after Refresh, because Refresh is probably what recomputes the level.

DrunkenPirate counts every item given, whether or not a level is gained. Training only raises the level and does not count as rum. The test gives a tool-made item with id 301 from the crew panel, then checks that the third achievement step reads "1 / 1" and that claiming it pays 100 gold. Currency earnings in the shop and ad handlers are a separate concern that goes through GoldMining.Earned.